The battle test where a lone hero is meant to lose depends on a hero whose result can shift with combat fixes, so it may stop losing. It should use a lineup that cannot win, keeping the check that a lost fight shows the fail screen and the next fight runs cleanly.

Today the test sends hero 101 alone, with 101 and 102 owned. It asserts that GameOverCamp is 0, that the fail view shows and the win view does not, and then attacks again with 101 and 102. The loss only holds if 101 happens to be too weak. Melee combat is changing: the PveTests comment says melee heroes that stop a hair beyond Dalia's range still strike her. So 101 alone probably no longer loses reliably, and a test that is supposed to lose should not depend on that balance.

I'll send Eldric (105) alone. He heals but deals no damage, so he can only lose on time, whatever happens to range or damage. The owned set becomes 102 and 105, and the follow-up attack uses that same pair so it still fields two owned heroes. The rest stays as it is: the fail and win view assertions, the return to LevelView, the 30 * 120 frame bound for reaching GameOverView, and no "Exception" in the log. Losing on time takes longer, so I still need to check that the first fight ends within the default bound.